The proposed pool layout for n competitors is computed arithmetically, so it can produce a signature that the known pool-table lists do not contain and that CodeOK would reject. The proposal should only ever be a layout the program actually knows, or nothing when none fits.

Today SignatureProposée doubles NbPoules from 2 while n exceeds NbPoules * 5 and NbPoules is under 16, then spreads n as evenly as it can, larger pools first, into a digit string. It never checks that string against SingnaturesDeTabDePoulesOption1 or SingnaturesDeTabDePoulesOption2. Whatever the user is offered can therefore be a signature with no matching pool table. Past 16 pools of 5 it keeps 16 pools and produces pools bigger than 5, even though the comment promises at most 5.

I would rather search the real tables than tweak the arithmetic to match them. I scan the first list, then the second, and return the first non-empty code in column 0 whose digits, summed with Val, equal n. This ties the proposal to the same data that CodeOK is said to use. When nothing matches, the function returns "". Callers probably need a look to make sure they handle an empty proposal. A test should check that a size in the tables gets a code from them, that the first list is preferred over the second, and that an unlisted n gives "".